Two bugs in the client master form. Saving while the cursor is in the client code box should only refresh the screen, but it tries to post the record. When a client is loaded, the father/spouse tags for individual clients are set according to whatever the client-type lookup last held, not the loaded client's own type. Both should follow the actual state.

In SaveAction, UpdateCount[0] is reset to 0 and then the guard compares this.ActiveControl.Text with "ClientCodeHelpButtonEdit". Text is whatever the user typed, so the guard almost never fires, and a save from the code box goes on to post. The literal is the control's name, so comparing ActiveControl.Name is what was meant. I am keeping the string match rather than comparing against the field itself so the check stays as it is written today. It still needs a look whether focus inside the editor's inner text box reports the HelpButtonEdit as ActiveControl.

When a KYC record is loaded, the tags are set before the controls are filled with that client. Branching on ClientTypeLookUpEdit.EditValue therefore reads the previous client's type, or nothing on a fresh form. An individual client could then miss its FatherSpouse and FatherPrefix tags, and a non-individual could get them. Branching on kyc.ClientType removes that dependence on order. A test should pin two things. First, a save with focus in the code box posts nothing and leaves the count at 0. Second, loading an individual client right after a non-individual one fills the father/spouse tags.